The Super Dragon Deluxe (game 20) screen code is hard to read and maintain. The object carrying a server game message has an unclear name, and so do its sub-command field and its payload fields. The lobby and login calls it uses (room-enter info, the player's own account info, setting the coin balance) have unclear names too. Nobody can tell what the code does without tracing each member. I want descriptive names for these, matching how the other slot games already read. Nothing about how the game behaves should change.

Right now the game 20 root builds and consumes an object of type `fn`. Its `nc` field holds the sub-command. Its payloads sit in `nv` (game start), `ot` (leave), `ph` (change bet), `pk` (set auto times), `nt` (refresh balance) and `pm` (hold reel). The event handler drops anything whose runtime type is not exactly `fn`. `NeedRevertGame` switches on `nc` and runs `CheckLogicSeq` against the payload's `logicSeq` for start, change-bet and hold-reel. `ProcessMessage` switches on `nc` and hands each payload to its handler. The replay path builds a `fn` by hand from recorded `subcmd` and `privatedata`. `EnterRoom` and `OnRoomInfoUpdate` read room info through `LobbyManager.bjy()`. Seat ownership is decided by comparing against `LoginManager.bxj().id`. The kick path applies a balance through `bxk(...)`, but only when `msg.jetton > -999999999`.

None of this is wrong in behaviour. The cost is readability: every reader has to map two- and three-letter names back to meaning. Game 19 already uses descriptive names for the same ideas, such as `GetGameJoinInfo()`, `GetLoginRsp()` and a `GameUnitPacket.GameData` with `subcmd`/`gameStart`. So game 20 now reads differently from its sibling.

I'll make this a pure rename. The message carrier becomes `SuperDragonDeluxeEvent`, a plain class with `subCmd` and one field per sub-command: `gameStart`, `leave`, `changeBet`, `setAutoTimes`, `refreshBalance`, `holdReel`. The manager calls become `RoomEnterBody()`, `GetAccountBaseInfo()` and `SetAllCoin(...)`. I'm deliberately not reshaping the message into a class hierarchy or a single typed payload, even though the one-field-per-sub-command layout suggests it. That would change the exact-type check in the event handler and the dispatch switches, and it would turn a safe rename into a behaviour change. The `typeof(...) != body.GetType()` guard stays as an exact-type comparison, only pointed at the new type.

The sharpest edge case is that guard. Whatever code raises this event has to construct the renamed type. If it doesn't, the handler silently returns and the game just stops reacting, with no error. So I need to find the producer of that event and update it along with this file. The manager renames are shared: game 19 and probably other games call the same `LobbyManager`/`LoginManager` classes, so those managers and all their callers have to move together or the build breaks. The replay path still nulls `gameStart.winPayLineInfo` so the replayed result text stays empty. The chip bookkeeping (`AddChipsWithoutRefresh`, `ReduceChips`, `StoreServerChips`) keeps reading from the game-start payload. Both need to survive the rename unchanged.

Beyond the manager classes and the event producer, the `NeedRevertGame` case between change-bet and hold-reel needs a look, though it probably touches no renamed field. I should also search for any remaining references to the old type and member names across the project. Since `fn` was a bare name, a text search has to be careful to match only the identifier.

A test should pin down that behaviour is identical. A game-start event with an out-of-window `logicSeq` must still be dropped and trigger resync, and an in-window one must reach `OnGameStart`. Change-bet and hold-reel should take the same gating. Leave, auto-times and refresh-balance should pass straight through to their handlers. An object of any other type on the event must be ignored. A kick with `jetton` at or below -999999999 must not touch the balance, while a higher value must set it. Replaying a recorded game start should leave the pay-line info empty and adjust chips as before.